During sync, work orders, PMs, inspections and their attachments that failed to upload are collected so they can be stored locally again and retried later. If the server asks for re-authentication while the app is downloading any of the refreshed lists (assigned, team, unassigned or linked work orders, inspections or PMs), sync returns early and those failed uploads are lost from the device. The early return also does not report that authentication is needed. After this fix, an authentication interruption at any of these points should keep every failed upload for the next sync and tell the caller that the user must sign in again.

The sync method first tries to upload local records, and anything that fails to post goes into failedToPostWOs, failedToPostPMs, failedToPostCIs and unpostedAttachmentsForFailedPosts. It then refreshes several groups of lists: assigned, team and unassigned work orders, inspections and PMs, plus linked work orders. Each refresh checks updatedResponse.AuthenticationRequired and, if it is set, immediately returns response. The comment in the first of these branches says plainly that the failures gathered earlier are not stored back before that return. So these records exist only in memory at that point, and an authentication prompt in the middle of the download discards them. The returned response also never has AuthenticationRequired set, so the caller probably cannot tell a login is needed rather than that something else went wrong.

The likely cause is that writing the failed posts back happens somewhere further down the method, after all the downloads. Each early return skips it. These early exits were probably written before anyone considered that the server could ask for authentication after uploads had already been attempted.

I could restructure the method so the write-back sits in a finally block or in one shared exit path. That would change control flow across a long method with many branches, and I can't be sure every other exit path should restore the records in the same way. The smaller change is to add a private helper that takes the four lists and calls InsertOrReplaceAll on WorkOrderDAL, PMDAL, InspectionDAL and AttachmentDAL. Each of the ten authentication branches then sets response.AuthenticationRequired = true, calls the helper and returns. It repeats the same lines ten times, but each exit is obvious and the normal path is left alone. The helper only writes a list that is non-empty, so a sync with no upload failures does no extra database work. I also need to update the existing comment so it describes what the code now does.

Edge cases to think about. The lists are probably always created before the download phase, but I should confirm that none can be null at these points; the helper calls Count without a null check. InsertOrReplaceAll should be idempotent per key, so running it before an early return should not duplicate anything. I should still check that the later write-back cannot run as well on some path. It matters that the record uploads were probably deleted or changed locally before posting. If so, the write-back is what brings them back, and a partial download that already replaced some of those rows could be overwritten by the failed local copy. That is the result I want, because unposted local edits should win.

No other file needs to change if those DAL classes already expose InsertOrReplaceAll for their types. The calls suggest they do, but I should check the attachment one. Callers that react to AuthenticationRequired on the sync response will now get it in these cases. That is worth checking in the UI, so that the user is sent to the login screen and not shown a generic error.

A test should set up a sync where at least one work order, PM, inspection and attachment fail to post, then make one of the list refreshes, say the team PM download, report AuthenticationRequired. It should assert that the response has AuthenticationRequired true and that all four kinds of failed records are present in the local database afterwards. A second case should have no upload failures and check that nothing is written and the flag is still set.